In the LonIP configurator, editing a network variable node's name, profile number or type in the dialog updates the tree text but does not mark the profile as modified, so the edit can be lost without the usual unsaved-changes handling. Separately, the application selected in the list is often the wrong entry, because its index is worked out from the tree child position rather than the list entry.

In the edit handler, after the dialog closes, the code rebuilds the node label from sNewName, the profile number iProfNo and textBoxType, and assigns it unconditionally. ProfileModified is never set on this path, so a text-only change goes unrecorded. The fix is to build the new label into sN first, compare it with the current node text, and only on a difference assign it and set ProfileModified to true. Because of the comparison, reopening the dialog and pressing OK without edits does not flag the profile. I reuse sN, which probably is already a declared string in this method; I need to check that it is not still holding something needed later.

In the second spot, entries are added to arrayList only for "nv" children, yet index becomes ii + 1 from the child loop. Any non-nv child before the match shifts the index away from the list position. Setting index to arrayList.Count - 1 right after the Add ties it to the entry just added. Tests should cover a node edit that changes nothing, one that changes only the type, and a parent whose non-nv children come before the matching application.